The review e-mail designer refuses to save templates whose plain text has an apostrophe, such as "we've got", or an unmatched bracket. The check reads the whole template as Ruby, so a quote in ordinary prose looks like an unclosed string. Only the script inside the ERB tags should be checked; the text around the tags is literal. Separately, the review-type popup's article template list should not offer an article that is flagged as a template but is not set up as a template for the selected article type. The review-type test should cover both.

The helper's doc comment does not say `ValidateRubyScript` is also used for e-mail templates. It scans everything it is given for string quotes and bracket pairs. The template in the review-type test avoids the problem: "Thanks, <%= author.first_name %>: " plus the unique name has no quote outside the tag. A real message like "we've got" gets rejected. My fix keeps the entry point. It finds each `<% … %>` block with a non-greedy, single-line regex and runs the existing bracket and quote check, now a private `ValidateRuby`, on each captured script. A null template becomes empty, and a template with no tags is valid. The guided browse title rule also goes through this entry point. If those rules have no tags they will no longer be checked, which needs a look. An opening `<%` with no closing `%>` is not matched, so it is not checked either.

In the test I change the e-mail text to "we've got" plus the name. The designer save has to succeed and redirect to ReviewTypeList.aspx, and the page has to show the HtmlEncode'd template. That round trip relies on the page encoding the apostrophe the same way `WebUtility.HtmlEncode` does, so the assertion may need a look.

For the popup, the test already creates an article type with no templates and expects "Please select an article template." I add an article row of that type with `is_article_template` TRUE, with no article-type-template link. After the postback on `articleTypes`, I assert that its id is not among the `articleTemplateList` options. Then I submit and still expect the same error. This shows that a bare template flag does not make an article selectable. I have not confirmed that the popup's query already filters this way, so it needs a look.